The security module's user load and save code matches and writes XML tags and attributes by raw numbers such as 31, 371 and 342. It is hard to tell which element each number means, and easy to mistype one. Referring to these tags by name would make the code readable and keep it consistent with the rest of the module.

When loading a user, the switch on iTag.Name treats tag 31 as the user info, which it passes to info.Load. It treats tag 371 as a role entry and reads attribute 342 as the role id into vRoleIDList. When saving, each role Guid is written as element 371 with attribute 342. The same numbers appear in the role-loading code, where 371 and 262 are matched the same way. Nothing explains what the numbers mean, and a typo would silently break the round trip. I'll use the named values EDefault.User, EDefault.Role, EDefault.ID and EDefault.Action.

I'm choosing named constants over string comparisons or local consts because they keep the numeric tag format unchanged and share one vocabulary across files. I still need to check that each EDefault member has exactly the old value (User=31, Role=371, ID=342, Action=262). Otherwise existing stored data won't load. I also need to check that the members are compile-time constants, since case labels require that. A test should save a user with several roles, reload it, and assert that the info and role ids come back intact. It should also load a fixture written before the change.